In the report filter dialog, switching between filter schemes keeps stacking condition and advanced-filter child controls in their panels, so stale controls pile up and leak. Saving schemes also looks up the stored scheme table under the wrong scheme name, so saved data can be wrong. And any error in the last handler is silently swallowed, leaving the user no clue why something failed.

When a filter scheme is loaded, the code makes sure the condition tab (and likewise the advance tab) is in `xtraTabControl`, then creates a fresh `XtraUserControl` of `ChildControlType` and adds it to `pnlCondition` or `pnlAdvance`. Nothing clears the panel first, so every reload adds another child next to the old ones and the old ones are never disposed. Before creating the new child, I'll empty each panel by disposing `Controls[0]` until `Controls.Count` is zero. Disposing a control also takes it out of its parent's collection, so the loop ends. Calling `Controls.Clear()` would leave the old instances undisposed. The panel might already be empty, and the loop handles that without harm.

In the save loop over `_parseFiltrates`, the match compares `infilter.schemaName` against `parseOut.schemaName`. The comment there describes matching the scheme being written, which is `item`. So I'll compare against `item.schemaName`; otherwise every item picks up the `SchemaDt` of whichever scheme `parseOut` names. Lastly, the bare `catch { }` at the end of that region will show `ex.Message` through `DialogFactory.ShowMessage`. A test should load schemes repeatedly and confirm each panel ends up with exactly one child. It should also save several schemes and check that each gets its own table.